Converting a setter method such as "public void set_Count(int value)" does not give a usable property. The tool only knows getters, so the result keeps the void return and parameter list under a get accessor. Setters should become "public int Count" with a set accessor, the type taken from the parameter.

Right now, when IsProperty matches, the code strips "get_" and "set_" from the header and always writes "get" as the accessor. Getter headers come out correctly. For a setter, the "void" return and the "(int value)" parameter list stay in place, and a get block wraps a body that assigns value. The cause is that every property is treated as a getter. The fix is to detect "set_" in the header. In that case I remove the parenthesised parameter list and swap "void " for the parameter's type, which is the text between "(" and the last space before ")". A local accessor variable then replaces the hard-coded "get".

Doing this inside the existing branch keeps the body copy and the brace handling shared. The type slice assumes a single "Type name" parameter. Generic types with spaces, or indexer setters with more than one parameter, would probably break it. "void " is replaced wherever it occurs in the header, not only at the return type. A test should convert the demo set_Count and expect the getter's output with set and "this.count = value".